The test suite repeats checks that other tests already make. For example, one fidelity test re-checks that a virtual card from our own engine gets a free number. Each behaviour should be tested in one place, so the suite stays quicker to run and easier to maintain.

The fidelity test AVirtualCardOfTheOwnEngineGetsAFreeNumberOfItsType builds a new contact and registers it with card type 1 and no code through Register. It then asserts that the barcode the form hands out starts with "2900" and has 13 characters, and that Contact.GetContactByBarcode on the stored card code gives back the same contact. The same work is going on in other test classes, where screen tests that the main window's tests already reach are being dropped. I think this free-number path is probably also driven end to end by those main window tests, so this test adds run time without adding coverage. I don't want to weaken its assertions or merge it into a neighbour. I would rather remove it whole.

Before deleting it I still need to confirm that some remaining test asserts the "2900" prefix, the 13-character length, and the lookup by barcode. If none does, those checks belong in that other test first. NewContact and Register must also stay in use by the tests that remain, such as ACardEnrolledAtTheLoyaltyServiceIsFoundThereWithItsContact. That way no unused helper is left behind.